The support-message test in OnlineTests checks two unrelated things. It checks the support window flow, where a message is sent and acknowledged with a popup and the email is remembered. It also checks that the older gift-code form sends its message when it starts. The support window part should move to the window-level tests, which drive scenes through their real buttons. This test should then cover only the older form, so a failure points at one behaviour.

Right now ASupportMessageIsSentAndAcknowledged builds the support window by hand. It initialises Localization, loads the "SupportWindow" prefab, calls InitializeWindow(null), fills in the fields and presses SendButton. It then asserts the "92" popup, the canvas alpha and the stored SupportEmailAddress. After all that it goes on to a separate scenario: a GiftCodeUtils form with a message of "Hello", whose log must show the SUPPORT_MESSAGE POST and "serviceCall:OK". The window flow now has a proper home in the new window tests. There it is reached the way a player reaches it, by opening CodeRedeem, pressing SupportButton and then SupportSendButton. So I drop it here rather than keep two copies that set the window up in different ways. I am not sure the new test checks the stored email address, so I need to look at that before I lose the check.

What remains gets a name that says what it covers, TheOldSupportFormSendsItsMessageWhenItStarts. The inline comment is no longer needed, because the method name now says the same thing. With the window and Button code gone, UnityEngine.UI is no longer used, so that import goes too. The test should still assert both the POST line and the OK line from the log, so it proves the older form sends its message and gets a successful reply.